The battle royale match timeout never fires when it should. A player is supposed to be sent back to waiting, and counted as the last one left, 430 seconds after the match is set up. The current check never triggers at that point, so matches do not time out.

Right now the condition is `BattleRoyalVariables.playTimer >= PhotonNetwork.ServerTimestamp + 430000`. playTimer probably holds the server timestamp from when the match was set up. If so, the condition asks whether the start time lies 430 seconds in the future. That is practically never true, so the local player is never reset to "waiting" with queue 0. The operands are the wrong way round. What I want is "now is at least start plus 430000 ms", which is `PhotonNetwork.ServerTimestamp >= BattleRoyalVariables.playTimer + 430000`. I'm keeping the same 430000 ms constant and the same body. I'm also rewriting the comment so it states the intent in seconds. ServerTimestamp is an int in milliseconds and could wrap, but I'm leaving that alone for now.

A test should set playTimer to the current ServerTimestamp and put state at "playing" with several players left. After 429 seconds nothing should have changed. After 431 seconds playersLeft should be 1 and state should be "waiting".

Separately, the shooting guard in NetworkedPlayer checks `BattleRoyalVariables.state` for "dropping" when it should check `playerState`. It is worth fixing and testing alongside this.